The older reinstall path misbehaves when the server refuses the request. It only recognises some refusal replies. A reply saying the agent is already registered under a different user name, or that the user or installation key is invalid, is saved as if it were a security token, which overwrites the working one. Whenever reinstall fails, the agent service it stopped stays stopped. Both refusals should get a clear message, the existing token should be left alone, and a failed reinstall should put the service back to running.

Today Reinstall_Deprecated stops the service whenever ServiceIsInstalled reports it, then asks the server for a token. A reply containing "AUTHENTICATION_FAILED" or "Invalid_Org_AgentKey" only adds a message. Any other non-empty reply is passed on to be stored, and the builder is replaced by the returned status text. Only when that status's Key is true does the code go on to start or install the service. The server can also answer with "ALREADY_AVAILABLE" or "invalid user or installkey". Those fall into the last branch and are written over the real token. Every path that does not reach the Key-true branch, including an exception caught by the outer catch, returns with the service stopped.

I will add the two markers to the chain ahead of the final else, with readable messages, so they never reach storage. For the restart, starting the service from inside the catch is not enough, because the refusal branches do not throw. Instead I keep a flag. It is set right after StopService. It is cleared at the point where the token is stored successfully, since from there the existing code starts or installs the service itself. One check after the try/catch then covers refusals, a storage failure, an empty reply and exceptions alike. StartService gets its own try, and its error text is appended to the result rather than thrown. If the service was never installed, the flag stays false and nothing is started.

The same method in the other installer class needs the identical change. A test should register an agent, run the older reinstall with a bad key, and check two things: the "Invalid user or Invalid installation key" message comes back, and the registry token is unchanged. Checking that the service is running afterwards would also be worthwhile.